The endpoint unit tests check status codes against bare integers such as 302, 201 and 202. A reader has to remember what each number means, and a typo in one would look plausible and might go unnoticed. This happens across many test classes: the budget-installment tests, the sales-note tests, the order tests, the production-order tests and others. I want every status-code assertion to use the named ASP.NET Core status-code constants instead of magic numbers. The tests should keep asserting exactly the same values, so that each one reads as Found, Created or Accepted and matches how the API code itself names responses.

Right now the tests in OrcamentosParcelasTest pull a NotificationHandleSingle out of the endpoint result by reflection. Each one checks ContainError and then compares StatusCode with a literal. The get-by-id and the paged list tests expect 302. The insert test expects 201, and both the full update and the patch tests expect 202. The assertions work, but the intent hides behind the numbers. The same pattern repeats across the sibling test classes: the OrdemProducao tests, NotasVendaServicosTest, PedidosTest, OrdensProducaoConsumoTest and probably more.

Nothing is broken. The problem is readability and consistency. Microsoft.AspNetCore.Http.StatusCodes already provides Status302Found, Status201Created and Status202Accepted as int constants. StatusCode on the notification object is presumably an int, so Assert.Equal keeps resolving to the same overload and compares identical values. I could define a small local constants class in the test project. That would duplicate what the framework already ships, and it could drift from what the endpoints use. HttpStatusCode enum casts are another option, but they are noisier and need casting on one side. The StatusCodes constants are the most direct choice.

The main thing to check is that the name matches the number in every spot. 302 must become Found, 201 Created and 202 Accepted. Picking something like Status200OK by reflex would quietly change what a test asserts. In this file the two read tests use Found, the add test uses Created, and the put and patch tests use Accepted. Other assertions in each method stay untouched, including the CodigoId checks, the ValorParcela values of 1.45 and 7.15, and the repository count comparisons. Nothing about these cases changes at runtime. The edit is semantically neutral as long as StatusCode stays an int.

Beyond this file, every endpoint test class with the same literal comparisons needs the same treatment, so the suite reads uniformly. Each file has to see the Microsoft.AspNetCore.Http namespace. That may already come from a global using or from an existing using directive that the endpoint types need. I'll confirm it compiles rather than assume. If it doesn't, I'll add the using per file or a global one in the test project. I should also search the test project for any remaining bare 302, 201 or 202 in status assertions, so none are left behind.

No new test is needed, since behaviour doesn't change. The existing tests already pin down the contract: reads return Found, creation returns Created, and updates and patches return Accepted. After the edit they must still pass unchanged. A full run of the endpoint test suite is the check that the constants are used correctly and that nothing shifted.